Three places find the output files FileEncoder makes for a source. These are the delete handler in this control and two MP4 listings elsewhere. Each one repeats its own wildcard search and name check by hand. They should share one definition of those names, so the rule cannot drift and catch "clip2" files for "clip".

Right now the delete handler strips the extension from UserFile.FileName. It lists FileDirectory with the pattern "name*.*". It then deletes only the files whose name matches the base name, an optional "_Np" size suffix, and a single extension, ignoring case. So "clip.avi" removes clip.mp4 and clip_720p.mp4 but not clip2.avi. Two other places repeat the same check for ".mp4" only, each with its own regex. Three copies of the naming rule invite drift, so I'm putting it in FileEncoder, beside the code that names the outputs. It becomes a static GetOutFiles(dir, baseName, extension), where "*" means any single extension. Every caller then uses it, and their Regex imports go away.

Behaviour should stay the same. A name with no dot still throws at Substring, the catch swallows it, and IsDeleted stays unset. A test should check that "clip" with "*" returns clip.avi, clip.mp4 and clip_720p.mp4. It should also check that clip2.avi, clip.bak.mp4 and clip_x.mp4 are left out, and that a base name containing regex characters works.